When I drive the game through the text command interface, windows that open and close while time passes go unnoticed. A level banner can show and hide during a wait or a drag's settle time, and the screen dump taken afterwards only lists windows that are still open. I want each window to be announced on the console at the moment it opens, the same way sounds already print, including the level text for the banner. Separately, a malformed number in a command, such as "tap x", currently throws. It should just return the usage line.

Right now Frames just steps Time by FrameTime until the requested seconds are used up. The only place that looks at windows is Screen. It walks the children of root's "Windows" transform, skips the inactive ones, and lists each active one by name, adding the LevelTxt text when that child exists. So what the user learns about windows comes from a single snapshot taken at the end of a command. A banner that opens and closes inside a wait, or inside the settle frames after a drag, is simply never reported. Sounds apparently print as they happen, and windows should print the same way.

The natural hook is Frames, because every bit of simulated time passes through it. After each Time.Step I will scan the Windows children and print the ones that have just become active. To know what is "just", I need to remember the windows that were open at the previous frame. I'll keep a HashSet<Transform> field. When a child is inactive I remove it from the set. When a child is active and Add returns true, it is newly opened, so I print it with a "▭ " prefix. Because a closed window is removed, a window that closes and later reopens prints again, which is what I want. Tracking transforms rather than name strings keeps two windows with the same name from hiding each other.

The name-plus-LevelTxt formatting is now needed both in Screen and in the new printer. I'll pull it into a static WindowText helper so the two can't drift apart, and Screen's loop shrinks to adding WindowText for each active child. A few things Frames can't catch. A window that opens and closes within a single frame is still missed, but frame resolution is the finest the host has. Any window that is already active before the first Frames call after construction prints on that first call. That seems acceptable, and probably useful. The Find("Windows") lookup runs on every frame. That is cheap for a test host, and it matches the lookup Screen already does.

The parse problem is separate. int.Parse and float.Parse inside the switch throw FormatException on non-numeric input, and int.Parse throws OverflowException on huge values, so a typo currently ends in an exception instead of guidance. I'll wrap the switch in a try. The catch will be filtered to just those two exception types and will return the usage text. I don't want a catch-all, because it would also swallow real failures from Drag, Tap, Click or Frames and turn them into a misleading usage message.

The usage string is now returned from two places, so I'll lift it into a constant rather than duplicate the literal. The error-return and settle path after the switch stays as it is.

Tests should pin down several things. Waiting through a level transition prints the banner line with its level text exactly once. A window that stays open across several frames prints only once. A window that closes and reopens prints again. "tap x", and a drag with an oversized number, both return the usage text without throwing. Screen's windows line still reads the same as before.